Several test classes each define their own private copy of the same "is this object in the scene" check, which is GameObject.Find(name) != null. TitleAndMapTests, DamageAndEndTests and MenuTests call it Shown, and EnemyTests calls it Exists. EnemyTests also has its own sound-recording helper. These copies drift, since one already has a different name. Anyone writing a new test has to copy them again. The checks should live in one shared place that every test class uses, and no test should change what it asserts.

In this test class a private static Shown(string) wraps GameObject.Find(name) != null. The tests use it to assert whether screens and panels are present as they move through the title screen, the world map and the pause menus. Examples are StartScreen, WorldMapProjectPrefab16x9, QuitAppConfirmationPannel, WorldMapPause, LevelPause, Rules1 and Rules2, BackToWorldMapConfirm and BackToStartMenuConfirm. The same one-line helper sits in DamageAndEndTests and in MenuTests. EnemyTests has it too, named Exists, and also has a Sounds() helper that subscribes a list to Engine.SoundPlayed and returns it. This is plain duplication of utilities that every scene test needs.

These tests already drive the game through a shared Game helper, with Game.Key, Game.Tap and Game.NoExceptions. That makes Game the natural home for the scene check and for sound capture. I'll add Game.Shown and Game.Sounds there, delete the local copies, and point every call site at Game. I prefer that to a common base test class. Base classes pull in xUnit construction and fixture concerns. A static helper matches how the rest of the harness is called, and Game is already where the tests reach for input.

The name matters. "Exists" describes exactly what GameObject.Find does. "Shown" reads better for UI panels, and it is the name already used in three of the four classes, so I'll keep Shown. The EnemyTests calls that check for spawned clones like RedBullet(Clone), ReturnShoot(Clone) and Generator_Orb(Clone) become Game.Shown too. The name is a little loose for bullets, but the meaning does not change. Game.Shown must keep exactly the same semantics. GameObject.Find skips inactive objects, so "shown" really means "present and active". Some tests rely on that, for example after a panel is hidden by deactivation rather than destroyed. MenuTests passes a path with a leading slash ("/" + loads). That still has to resolve as a root-level lookup, which it will as long as the helper forwards the string unchanged to GameObject.Find.

For Sounds, the shared version must subscribe at the moment of the call, as the local one did. Tests call it right before the action they care about, and earlier sounds must not leak in. I should check how Engine resets SoundPlayed between tests. If subscriptions persist across tests, that was already true of the local helper and is not a new issue. Still, it is worth a look while moving it. DamageAndEndTests uses a sounds list too. I'll check where it comes from and whether it should switch to Game.Sounds as well.

Beyond the four test classes, the Game helper file gains the two static methods. Other test files that are not part of this sweep may carry similar private copies, so I'll search for "GameObject.Find(name) != null" and "SoundPlayed +=" across the test project. Helpers like Hero() and Label() stay local, because they are specific to one class.

No new test is needed. The existing suite is the check: every assertion stays textually the same apart from the qualifier and the rename of Exists to Shown, so all tests should pass exactly as before. If any test flips, the shared helper has diverged from the old local one, for instance by also finding inactive objects. A quick sanity check is a panel that is deactivated rather than destroyed, such as QuitAppConfirmationPannel after it is dismissed. It must still report false.